The wrapper class's header comment names the wrong native DLL: it says it wraps Elvimex_FactoryWrapper.dll, but the library it wraps is Elvimex_Factory.dll. The file also has needless clutter. Commands are built through a reused temporary in one part of the test script and inline in the rest. The validation code threads error text through scratch variables. Some byte-order reads carry redundant casts, and a few methods store an object only to return it. Please fix the comment and tidy these spots without changing behaviour, error message text or returned values, so the code reads consistently and is easier to maintain.

The header summary says this .NET DLL wraps Elvimex_FactoryWrapper.dll. That is misleading. Elvimex_FactoryWrapper is the name of the class whose members we call, such as J_Camera_GetNodeByName and EConfNodeType. The native library underneath is Elvimex_Factory.dll, and the enum comment elsewhere is being corrected to say the same. I fix the summary to name Elvimex_Factory.dll.

The test script builder has two styles side by side. The first eight entries (GainRaw 0, 10, 20 and 30, each followed by a #Sleep of 1000) reuse a `command` local and call CommandList.Add on it. From GainRaw 40 onward, each Command is constructed directly inside Add. I switch the early entries to the inline form. The order, the values and the sleep comments must stay exactly as they are, because the script is executed in sequence.

In the validation switch, `errstr` and `errarr` exist only as stepping stones. Each branch builds a string, or an array that goes to String.Concat, and then assigns the result to `error`. I assign straight to `error` and drop both declarations. The other locals (`found`, `found_value`, `dvalue`) are still used and stay. I considered rewriting these branches with `+=` or a StringBuilder. I keep the same expressions instead so the message text cannot drift: the leading "\n", the "Warning:" and "Error:" prefixes, the index, the min–max bracket and the G17 formatting for doubles. One edge case is a null `error`. Both string `+` and String.Concat treat null as empty, and the expressions don't change, so the result is the same. `bOK` and `bWarning` are still set on the same paths.

In the big-endian read paths, Marshal.ReadInt32 already returns Int32 and ReadInt64 already returns Int64. The `(Int32)` and `(Int64)` casts therefore do nothing, and overload resolution on HostToNetworkOrder picks the same overload without them. The outer casts to UInt32 and UInt64 stay, because they are the real reinterpretation. The comments about the swap being its own inverse, and about bytes 00..07 reading as 0x0001020304050607 on a big-endian device, remain accurate. The little-endian branches are left alone.

In the node lookup I return `new CNode(nodeHandle)` directly on success and still return null otherwise. In the sub-feature loop I add the new CNode to `nodeList` directly. How that loop treats the index-lookup result is unchanged by this tidy-up; it probably deserves its own look, separately. A sibling file gets the same treatment in its save and free paths, returning J_Image_SaveFileEx and J_Image_Free results directly. None of this touches public signatures, so callers need no changes.

Since the goal is no behaviour change, tests should pin down current outputs. For the validation paths, assert the exact `error` strings and the `bOK` and `bWarning` flags for five cases:
- an out-of-range integer
- a non-integer value
- an unknown enumeration entry
- an out-of-range or unparsable double
- a boolean other than 0, 1, TRUE or FALSE

Also check that warnings accumulate onto an existing `error` prefix. For the script, assert the count and order of commands. For byte order, read a known byte buffer in both big- and little-endian modes and compare against fixed 32- and 64-bit values. For node lookup, check that failure yields null and success yields a CNode around the returned handle.